Writing the certificate array in the security option setup and the OCR area rectangle array fails in a 64-bit process. The element addresses are cut to 32 bits, so a buffer above that range can raise an OverflowException. Both arrays should be written correctly in 32-bit and 64-bit processes, so the library can run as 64-bit.

Both arrays are filled with Marshal.StructureToPtr, one element at a time. Each target address is the base pointer plus the structure size times the index i. For the certificates, the base _securityOption.lpxdcCerts, probably an IntPtr, is cast to int. For the OCR rectangles, pArray goes through ToInt32. In a 64-bit process, an address that does not fit in 32 bits throws on that conversion. This is the same fault the DIB palette and row copy has, and there I am moving the pointer arithmetic to ToInt64 and long.

For pArray I use ToInt64, which matches the DIB code. For lpxdcCerts I drop the int cast and add the byte offset straight onto the pointer with IntPtr's integer addition. That keeps the pointer type as it is. In a 32-bit process, both forms still give addresses that fit, so nothing changes there. Other ToInt32 or int pointer casts in the project still need a look. A test should run as a 64-bit process with more than one certificate and more than one area rectangle. It should check that element i ends up at the base plus size times i, and that no OverflowException is thrown.